The main window's menu bar currently offers "我的上传" (my uploads) and "关于" (about), but there is no way for users to support the author. A tip entry, labelled "打赏", is wanted in the menu bar, placed between the uploads and about entries. It should match the look of the neighbouring items, with light grey text on the dark menu bar. Clicking it should open whatever the form does to show the tipping information. This gives grateful users an obvious way to contribute.

The designer code builds a MenuStrip holding three ToolStripMenuItems: tsmenuBtn, tsMenuHistory and tsMenuAbout. tsMenuHistory is styled with a size of 68 by 21, the text "我的上传", and a Click handler wired to tsMenuHistory_Click. I need one more item of the same kind, placed between history and about so that about stays last. I'll call it tsMenuRewardBtn and give it the text "打赏". Its ForeColor is Gainsboro, which probably matches the other items on the dark menu bar; I should confirm that against the existing items. Its size is 44 by 21, since a two-character label needs less width than the four-character history label.

There are four places in the designer file to update. The item has to be instantiated with the other fields near the top of InitializeComponent. It has to go into menuStrip.Items.AddRange in the correct position, because that order decides where it appears on the bar. It needs its own property block setting the name, colour, size, text and Click subscription. And it needs a private field declaration next to tsMenuHistory.

The Click subscription points at tsMenuRewardBtn_Click, which does not exist yet. I have to add it to the form's code-behind, or the project won't compile. What it shows is still open; a small dialog or image with the tipping details seems likely. Related work in other files, such as the Aliyun upload path and the catalog setting, is separate and doesn't affect this item. To check the result, I'd open the form and confirm the item appears in the right place and with the right colour. I'd also confirm that clicking it runs the new handler and that the other menu entries still respond.